Each prompt composer keeps its own copy of the rule that ends the writer's words as a sentence, and some also copy the labelled-field rule. The copies can drift apart. Every prompt should punctuate what the writer typed the same way, with one rule that all composers share.

In LocationPrompt, EndSentence is a private helper. It returns the words as they are when they end in '.', '!' or '?', and otherwise adds a full stop. FixUpPromptComposer, BasePromptComposer and ClipPromptComposer each have a private copy of the same helper, and the last two also carry Labelled. CharacterSheetPromptComposer exposes its EndSentence as internal, and SeparatePrompts, KeyframeImagePromptComposer and StartImagePrompt borrow it from there. So a rule about sentences sits on a class that is about character sheets.

I'll move both helpers into one internal static class in the Logic namespace. Each composer will pull them in with a static using, so the call sites stay as they are. The callers that went through CharacterSheetPromptComposer will name the new class instead. I'm not keeping a forwarding method on CharacterSheetPromptComposer, because that would leave two ways to reach the same rule. Tests should pin down the behaviour: words already ending in '.', '!' or '?' stay unchanged, and other words gain one '.'. Labelled trims the text and returns "" for null or whitespace.